The chat test for the offers under an answer does not check the "Move" offer on a kept fact. It should press Move, choose "Other" from the menu that pops up, and confirm both the note on the bubble and the saved area, so that regressions get caught.

The test helper Kit can already click a control and read private fields by reflection. Pressing Move, though, probably opens a ContextMenuStrip that nothing in the test holds a reference to, so the test cannot reach the "Other" item. Mono's ToolStripManager keeps a private static list of weak references named "toolstrips". I can read that list by reflection, take the targets that are ContextMenuStrip, and return the last one that is Visible. Digging through the bubble's private fields for the menu would tie the test to the bubble's internals, and the menu may not live there anyway. Some weak targets will be null, and OfType drops those. Last(m => m.Visible) throws if no menu is showing, and that gives a clear failure.

This only works on Mono's WinForms. If the field is missing, the null-forgiving operator gives a NullReferenceException rather than a clear message, which I can accept in a test. In the test I press "Other", then wait for the note "Moved to Other.", then assert that the first profile fact has area "Other". Bubble.Note also asks its parent Stack to relayout, so the new note line gets space.